The test base class only lets tests run work on the UI thread when that work returns a value. Every side-effect-only call, such as resetting app state, filling entries or choosing a dialog answer, has to tack on a meaningless "return true". Tests should be able to run plain actions on the UI thread without that noise.

Today the only helper is the generic OnUi<T>(Func<T> work), which forwards to Handset.Ui.Invoke(work). Because of that, every block that just mutates state, whether clearing App.ConnectionActive, App.Drivings and App.DriverContactNo before launch, typing into an entry found by its text, filling several entries, or calling dialog.Choose(choice), has to end with "return true" so the compiler can infer T. The result is discarded. This is clutter, and it hides which calls actually produce something, like CurrentPage.

I'll add a non-generic overload, OnUi(Action work), that also forwards to Handset.Ui.Invoke. Then I can drop the dummy returns, and the dialog answer becomes an expression lambda. One risk is overload resolution. For block lambdas without a return, and for expression lambdas like dialog.Choose(choice), C# should pick the Action form if Choose returns void, and lambdas that return values still bind to Func<T>. It still needs a check that Handset.Ui.Invoke has an Action overload, which is probably part of the other changed files. Existing tests should behave exactly as before. A compile plus a test run that goes through launch, entry filling and dialog answering is the check that matters.